When a personnel statement is updated, the salary recalculation for each employment gives wrong amounts. Each assignment is computed with a fixed employment-type code where the salary computation expects the number of working days in the month. Secondary employments are also picked by a value from a different type list than the one stored on the statement detail rows, so the wrong rows may be recomputed, or none. The recalculated entitlements (DrepturiCuvenite) should use the real working days of the statement's month. Secondary employments should be recognised the same way the rest of the pay-statement code recognises them.

In this updater, two places loop over the employments from GetIncadrariPersonal. Each keeps only those whose TipIncadrare equals ConstDefinitions.TipIncadrariPersonal.ContractIndividualMuncaNormala. They then call cSalary.ComputeSalary with (int)TipIncadrariPersonal.Personal as the second argument. The main person row goes through the same call with that constant. Elsewhere, ComputeSalary is called as ComputeSalary(incad, this.NrZileLucratoare), so the second parameter is the month's working-day count, not a type code. Passing an enum value there probably scales every recomputed amount by a meaningless day count. The existing comment even admits the assignment is computed "with the Personal type code". The filter has a related problem. The realised-values code classifies detail rows with TipStatPlataDetaliuEnum (for example IncadrareaPrincipala), and StatPlataDetaliiRow.TipIncadrare probably holds values from that enum. Comparing against a ConstDefinitions member therefore matches rows by accident, if at all.

My plan is to compare against TipStatPlataDetaliuEnum.AltaIncadrarePersonal in both loops and to pass the working-day count into both ComputeSalary calls. The other code reads NrZileLucratoare from the pay-statement row. Here I have statPersonal.LunaAn at hand, so I use NomCalendarZileLibereManager.GetNrZileLucratoare(statPersonal.LunaAn). That figure comes straight from the holiday calendar for that month, and I don't have to thread a pay-statement row into the updater. Still, I need to check that this count agrees with what a pay statement for the same month stores. If the two differ, amounts would diverge between the two paths. The misleading comment gets rewritten to say the computation uses the statement month's working days.

Tests should fix a month with public holidays and check two things. First, an assignment recomputed here should end with the same DrepturiCuvenite as the normal pay-statement computation for that month. Second, only rows typed AltaIncadrarePersonal should enter the secondary-employment branch, and the principal employment should not. The SalBazaMajoratIncad lookup and the SalariuDeComparat logic stay as they are.